Time-scale changes made on the server never reach the game. When the server switches game state and changes `Time.timeScale`, remote clients keep running at their old speed, and on a host the local client's time-scale handler is probably never run either. Every peer should end up at the time scale the server actually applies. That should hold both when it changes mid-session and for clients who join later, so that pausing and slow-motion stay consistent across the network.

Right now `OnStartServer` and the game-state handler assign `Time.timeScale` straight into the `_timeScaleSyncVar` field. A plain field write never calls `SetSyncVar`, so no dirty bit is raised and nothing is queued for clients after spawn. On a host, `OnTimeScaleSyncVarChanged` is also never called for the local client. The other networked behaviours I'm fixing alongside this one, for damageables and weapons, have the same flaw. I want to apply the same fix everywhere rather than find a one-off workaround.

I'll route every server write through a property, `Network_timeScaleSyncVar`. When `NetworkServer.localClientActive` is true, it first calls `OnTimeScaleSyncVarChanged`, wrapped in `syncVarHookGuard` so a hook that writes back can't recurse. It then calls `SetSyncVar` with dirty bit `1u`. I'm choosing this over an RPC because the value is state, and a joining client must receive it in its initial snapshot.

For that, `OnSerialize` writes the float unconditionally when `forceAll` is set. Otherwise it writes the packed dirty bits followed by the value if bit 1 is set, and still writes the dirty bits when nothing is dirty. `OnDeserialize` reads the value straight into the field on initial state. On incremental updates it checks bit 1 and passes the value to the hook without assigning the field itself, so I need to confirm the hook stores it.

Unlike the weapon classes, this one doesn't chain to `base.OnSerialize` and uses bit 1. That is probably right if it derives directly from `NetworkBehaviour`, but it's worth checking. The initial-state path skips the hook, so `OnStartClient` probably has to apply the value.

Tests should cover three cases. A server state change should alter `Time.timeScale` on a remote client. A host should fire the hook exactly once per change. A late joiner should start with the current value.